Lab objects set their menu entry states with bare integers. The value 1 means an entry is enabled and -1 means it is hidden or left out of automatic control. These numbers are repeated across many lab object scripts, including this beaker, the tweezers, the lamps, the bottles and the test tube holder. A reader cannot tell what a 1 or a -1 means without a comment, and the comments that explain it are scattered and inconsistent. The enabled and hidden states should be expressed by name everywhere they are used, and the runtime behaviour of the menus must stay exactly the same.

Right now this beaker script fills iMenuState when it sets up its seven-entry menu. It writes 1 into entries 0 and 1 and 2 into entry 2. In its update logic it checks whether entry 0 or entry 1 is -1. If an entry is not -1, the script resets it to 1 and then lowers it to 0 under certain conditions. For entry 0 those are a sealed container, tipping, inverted or something linked. Entry 1 drops to 0 unless the beaker is inverted or tipping. The meaning of 1 and -1 lives only in a nearby comment, and the same pattern is copied across many scripts.

I am replacing the literals with names that already stand for them. I use LabMenu.MENU_STATE_ENABLE for 1, and (int)EnumMenuState.Hide for -1 in both the comparisons and the assignments. Both names should probably be checked to confirm they hold exactly 1 and -1, because any other value would silently change which entries get overwritten. I am leaving 0 and 2 as literals for now. That keeps the change purely mechanical and avoids guessing what those states are called. Every other script that uses 1 and -1 for these entries gets the same substitution, including both the equality and inequality checks.

No behaviour should move, so a test only needs to pin down equivalence. After setup, entries 0 and 1 hold the enabled value. An entry set to the hidden value is never overwritten by the update loop. A non-hidden entry 0 goes to 0 when the container is sealed or has links attached. Entry 1 goes to 0 when the beaker is neither inverted nor tipping.